The P700 Ethernet settings panels no longer build against the current TorvoLin application host. The host has stopped exposing the language helper and the GUI stack as direct properties of the application object; they are now reached by name through its service lookup. These panels still use the old properties, both to translate their warning and error texts and to find the form on top of the GUI stack. They need to fetch both services the new way, with the same user-visible behaviour: the same translated messages, the same message-box owner, and the same change notifications.

Each of these panels does two things through the application object when it is not read-only. It translates a warning caption and six messages: IP address, subnet mask and gateway, each in a missing and a wrong-format version. If validation fails, it shows a MessageBox owned by whatever sits on top of the GUI stack. Its change handlers, when ShieldEvent is not set, peek the GUI stack and call OnChanged if that form implements ISytavikEditingForm. Today all of this goes through TAppManager.TApp.LanguageHelper and TAppManager.TApp.GUIStack.

Those members are gone from the host, which now hands out services through GetService<T>(name). So every use becomes GetService<TorvoLin.ILanguageHelper>("LanguageHelper") or GetService<TorvoLin.IGUIStack>("GUIStack"). I spell out TorvoLin.TAppManager in full. Several panels sit in the ValriNia.P700 namespace, and a short name there could resolve to something other than the framework type. Full qualification avoids that risk and does not depend on which using directives each file has.

The typed stack changes one detail. IGUIStack.Peek() probably no longer returns a Form directly, so wherever the result goes into a Form local I add "as Form". In the file that uses var and then tests with "is ISytavikEditingForm", the check works on whatever Peek returns, so no cast is needed there. For the MessageBox.Show owner I pass the Peek result as before. I still need to confirm that its static type fits the owner parameter in every panel, or the build will tell me.

I considered fetching the language helper once into a local and reusing it, since the new expression is long and repeated seven times per method. I am keeping a direct one-for-one replacement instead. The same edit goes into many near-identical panels, and a purely mechanical rewrite keeps them all alike and easy to review. Any tidy-up can come separately. Translate calls with the same resource keys mean the message text stays the same.

There are edge cases. If the object on top of the stack is not a Form, "as Form" yields null, the "is" test fails, and OnChanged is simply skipped, which is harmless. GetService might return null if a service is not registered under exactly "LanguageHelper" or "GUIStack". That would throw where the old property probably would not, so I need to check the registration names in the host's startup. In read-only mode nothing is read or shown, so that path does not change. The remaining P700 panels that still use the old properties need the same edit, or the project will not compile.

A test should pin down three things. First, with the language service registered, each validation failure produces the expected translated caption and text for missing and malformed IP, mask and gateway values. Second, the message box is owned by the form the dialog pushed onto the GUI stack. Third, editing a field calls OnChanged on an ISytavikEditingForm at the top of the stack, but not while ShieldEvent is set and not when the top item is not such a form.